The run controllers estimate TotalTime the same way, but each names the per-pass step count and the pass count differently (electrodeCount, testSel, singleTimes, asel, singleCommand, roundTime). This makes it hard to compare them or to check them against GetNextRound. The names should be consistent across controllers.

In this controller the per-pass step estimate is held in electrodeCount. It starts at 4 + 4 for TEST_PARA and PARA_NORMAL_MODE and adds 3 for LL and for each checked V1 to V6. TotalTime is Duration times that count times round. The name is misleading, because the value counts timed steps, not electrodes. The other controllers are being aligned on runTick for the step count and roundTimes for the pass count, so I rename electrodeCount to runTick here.

This is a pure rename. The arithmetic, the conditions and the resulting TotalTime stay the same. The pass-count variable here is called round, and I leave it as it is because only the step count is being touched in this file. Its name may still need a look later for full consistency. A test should pin down that TotalTime is unchanged for a few electrode selections, for example with no optional leads and with LL plus all six V leads checked. A test should also confirm that nothing else in the file still refers to electrodeCount.